The student program transfer model accepts a transfer with no campus, catalog, grade level, program, shift or start term chosen, because those ids default to 0. The form should reject such transfers with a validation error before anything is saved.

StudentProgramTransferModel holds CampusId, CatalogId, GradeLevelId, ProgramId, ShiftId and StartTermId as plain non-nullable ints with no validation attributes. An unselected dropdown leaves the id at 0, so data-annotations validation (probably run by an EditForm validator, which still needs a look) treats the model as valid. [Required] is useless on a non-nullable int, because 0 is a value. Making the properties nullable would change every caller. So I am adding [Range(1, int.MaxValue)] from System.ComponentModel.DataAnnotations. That makes 0 or any negative id fail while keeping the type. I leave StudentId, PersonId, StatusId and the nullable FeeScheduleId without rules. The first three are probably set by code, not picked by the user, and a fee schedule looks optional.

The same pattern goes on other shared edit models that have required id fields. Whether the form shows ValidationMessage for these fields still needs a look. A test should check that a model with each of these ids at 0 fails Validator.TryValidateObject with the right member name, and that an id of 1 passes.